Zombies never wake as any of the special kinds. Once shards are out, or inside interiors, a zombie is supposed to come up as a pregnant zombie, an abomination, a feral kid, a feral abomination, an incubator, an explosive zombie or a spitter. In the scenes we build, the zombie's slots for these kinds are empty, so every zombie stays a plain one and the late-game variety is gone. Plain herd zombies, and the group zombie built elsewhere, should get those kinds. The special zombies themselves, and a fallen player's zombie left at camp, should always wake as what they are.

Right now ZombiePrefab builds a zombie named "Zombie" or "ZombieNPC". It sets speed, wander time, field of view, proximity and escape distances, bone, blood and effects on the ZombieController. It never touches zombiePrego, zombieAbomination, zombieFeral, zombieFeralabom, zombieIncubator, zombieExplosivo or zombieSpitter. ZombieController's Awake swaps a zombie for one of these under the right conditions, so with nothing assigned the swap has nothing to use. The group zombie in the other scene builder has the same gap.

I want each kind to be its own prefab that shares the herd zombie's body: rigidbody, collider, anim, rise, bite and the common controller settings. So I'll let ZombiePrefab take a kind suffix and an optional setter. The suffix is added to the prefab name, giving "ZombiePrego", "ZombieSpitter" and so on. Each kind then gets its own name and doesn't collide with the plain "Zombie". The setter sets that kind's own flags: kidferal, incubator with a plain zombie to hatch, explosive with an explosion sound, spitter with a timed vomit. A Variants helper fills the seven slots. Both the plain herd zombie and the group zombie call it. Writing seven separate prefab builders would copy the body setup seven times, so I'd rather pass a suffix and a setter.

The main risk is recursion. A variant must not call Variants again. The rule is that Variants runs only when kind is empty and npc is false. Anything else runs the setter instead. To make sure a variant or the camp zombie truly wakes as itself, I'll also clear all seven slots after the controller is scripted. The incubator needs extra care: its hatch zombie is ZombiePrefab(), and that plain zombie fills its own variants, which includes the incubator again. Whether this terminates depends on Prefab returning the same object for a name it is already building or has built. That still needs a look before I rely on it. The NPC zombie keeps its Death component and stays a plain zombie.

A test should check four things. The plain "Zombie" prefab has all seven slots set, each to a prefab with the matching name. Every variant prefab and "ZombieNPC" has all seven slots null. Each variant carries only its own flag and asset. Building the prefabs finishes without endless nesting, including through the incubator's hatch zombie.